Struck enemies never flinch: a hit that asks for recoil is ignored. The armored fire giant also keeps its own health figure out of step with its health bar when damage is halved. Hits should cause recoil when requested, and both of the armored giant's values should show the halved damage.

Today `FireGiant_Armored.ChangeHealth` runs `DetermineChangeAmount` on the full amount and only then halves and truncates with `(int)(amount / 2)` for `HealthBar.ChangeHealth`. `DetermineChangeAmount` probably clamps the change and may track health on its own. If so, it sees double the damage the bar gets, and the giant's `Health` drifts from what the bar shows. The `causeRecoil` argument is never used, so nothing makes the giant flinch. I'll halve and truncate first and pass that into `DetermineChangeAmount`. The bar then gets the same value, and the comment moves to say the halving happens before the clamp. The edge cases hold: -15 still becomes -7, and -1 becomes 0.

For recoil I'll call `FSM.Recoil(causeRecoil)` after the flash and hurt sound. That keeps it behind the `Time.timeScale == 0` early return, so a paused game doesn't flinch. The Wolf, Draugr, Axe and Spear giants need the same call with their own flag names. A test should pin that after one player hit the armored giant's `Health` matches the halved amount, and that struck enemies recoil.